The invoicing console program has accumulated small noise in its messages and debug logging. Several constant strings are written with the interpolation prefix although they contain no placeholders. The elapsed-time and byte-count log lines call ToString() explicitly inside interpolated strings. One retry loop condition has redundant parentheses. None of this changes what the program does, but it clutters the code and triggers analyzer warnings. I want it tidied so that every user-visible message and every log line keeps exactly the same text and the retry behaviour stays the same.

In its current form the program reports problems with Mensaje and, when cfg.ElveRel_Debug is set, writes progress lines through logFile.AppendText. Several of these calls use interpolated strings that contain no holes at all. Examples are the missing-configuration notice, the no-parameters hint that points to elverel.exe -help, the "<<---PROCESANDO--->>" marker written to the .tmp file, and the "Leyendo archivo de Entrada" and "Zipeando archivo de Entrada" debug lines. The timing lines do contain holes, but each one calls ToString() on sw.ElapsedMilliseconds, sw_duration.ElapsedMilliseconds, file_content.Length or byte_res.Length.

None of this is a functional bug. The leading $ on a literal with no braces is simply dead syntax. An explicit ToString() inside an interpolation is redundant, because interpolation already formats the value. For long and int values, interpolation and ToString() with no arguments both use the current culture, so the text produced should be identical. The only reason for the cleanup is readability and quieter analyzer output.

The approach is a mechanical, local cleanup. I drop the $ where there is nothing to interpolate and remove the ToString() calls inside holes. I also rewrite while ((retries_count++) < max_retries) as while (retries_count++ < max_retries). Postfix increment binds tighter than the comparison, so the loop still compares the old value and then increments it, and the number of attempts stays the same. I considered larger options instead, such as moving the repeated "if (cfg.ElveRel_Debug) logFile.AppendText(...)" pattern into a helper or merging the adjacent debug blocks. Both would touch control flow and make the change harder to review. I keep to edits whose equivalence is obvious on sight.

Edge cases are few, but I check them. A string that loses its $ must not contain a literal brace, because a non-interpolated string treats braces as ordinary characters while an interpolated one treats "{{" as an escape. None of the strings I touch contain braces, so the output text is the same. The message wording, including the Spanish text and spacing, stays exactly as it is, trailing space after "bytes " included. The final "Duracion total proceso" line ends with trailing whitespace. I leave it alone to keep this change about the expressions only. Any downstream tooling that parses the log or the .tmp marker should see byte-for-byte identical content.

Nothing else has to change. These are all compile-time equivalences inside this one file, and no signatures or shared types are involved. I still want a quick build to confirm that no analyzer rule is configured to treat something here differently.

A test cannot easily observe "no change", but I would pin what matters. With debug enabled, a run against a sample input should produce log lines whose ms and bytes fields are plain integers with no formatting differences. The .tmp file should contain exactly "<<---PROCESANDO--->>". I would also run the retry path with a failing endpoint and check that the number of attempts against max_retries is the same as before. That confirms the simplified loop condition keeps its post-increment semantics.